Localized UI strings are looked up through several different helpers across the game, such as Util.L and L.Get. The shop tab's level-lock toasts should use the same shared translation entry point as everything else. That gives one consistent lookup path and lets the older helpers be retired.

Today showBadgeMarketLevelInfo and showBlackMarketLevelInfo build their toast text with Util.L on a Korean source key. They then replace the _LEVEL_OPEN_ placeholder with the unlock level read from MainDataManager.getUnlockInfo. Other controllers such as ThemeInfoController, DailyThemeInfoController and VisitUnitInfoController use L.Get instead, so the project has more than one lookup helper. I'm moving all of them to GameCore.Localizer.Translate, and this file is just one of the call sites.

The change is a pure swap of the lookup call. The key strings and the Replace of _LEVEL_OPEN_ stay exactly the same. So the translation tables probably need no edits, as long as Translate resolves these keys the way Util.L did. I should check that, and confirm whether Translate returns the key itself when it finds no entry, since Replace must still find the placeholder. A quick check is that each toast still shows the correct level number in the translated text.